Several helpers in StringUtil have names that say nothing about what they do: the string-to-bytes conversion, the PEM block decoder, the fixed-width hex formatter, and the base64 and base64url encoders. Their callers in certificate building, key export, JWK output, authentication tokens, chunked output, PDF header search and handshake validation are hard to read and review. I want these helpers to have descriptive names, with every caller updated. Behaviour and output must stay exactly the same. This is a readability fix only, and the build must still compile cleanly.

CertificateBuilder uses a few StringUtil helpers whose names tell you nothing. _kOH turns a string into a byte array. It is the fallback for a CSR that carries no "CERTIFICATE REQUEST" PEM block. It also feeds the PublicKeyToPem result into the Certificate2 constructor and produces the finished PuTTY key file text. _6wE takes those bytes and a label such as "RSA PRIVATE KEY", "DSA PRIVATE KEY", "PRIVATE KEY" or "PUBLIC KEY" and returns the decoded DER. _0LA formats the leftover flag bits as hex, with a width of 4, in the "Other Purposes" part of the key usage text. Anyone reading the RSA or DSA export path has to look up each of these to follow a line like _QnC(WrapPemEncrypted(_6wE(_kOH(...)))).

The cause is simple: the names carry no meaning, so every call site is harder to read than it needs to be. The fix is to give the helpers names that describe their job: ToBytes, DecodePem and ToHex. While I'm at it, I'll do the same for the two encoders used elsewhere, _IkH becoming Base64Encode and _zpG becoming Base64UrlEncode.

I'm renaming outright rather than adding descriptive wrappers next to the old names. Keeping both would leave two spellings of the same operation in the code. With a full rename, the compiler flags every call site I miss, so nothing is left half-converted. The other odd names on StringUtil, such as _QnC, _4WA, _Ufd, _3IA, _1Xf and _kdg, stay as they are for now. They appear next to the renamed calls, but widening the scope makes the change harder to review. They can follow in a separate pass.

The one spot that needs care is ToHex. A single-argument StringUtil.ToHex already exists; the chunked writer uses it for the chunk length line. The old _0LA takes a value and a width, so under the new name it probably becomes an overload. I need to check that the two-argument call resolves to the padded formatter and not to some other conversion. I also need to check that the one-argument version behaves exactly as before, because the chunk size line depends on its exact format. For ToBytes, the name says nothing about encoding, so whatever encoding _kOH used must stay. The "%PDF" header search and the PEM chains passed to ValidateServerCertificate and ValidateClientCertificate depend on the byte values being identical.

Outside this file, every caller has to move to the new names. That includes the JWK export, where the RSA modulus, exponent and private parts and the EC coordinates go through Base64UrlEncode after StripLeadingZero or PadLeft. It also includes the authentication token code, which uses ToBytes on the challenge and Base64Encode on the messages, and the key data callback that passes a PEM as bytes. There are also the key coding routine, the random-id helper, PdfDocument's header scan and ClientHandshake. Other files probably call these helpers too, so I'll rely on the build to find them rather than trust a text search.

Since this is a pure rename, tests should pin down that output is byte-for-byte unchanged. Useful checks include the key usage description with unknown flag bits, which shows the 4-wide hex after "Other Purposes: ". Others are an RSA and DSA private key export with and without a password, the public-key decode from ExportPkcs8Unencrypted, the PuTTY file header and line counts, and a JWK export compared against known values. A chunked output line for a known length would confirm that the existing single-argument ToHex still produces the same text.